On Linux under Mono, opening a recordings folder, a file from the tray, or a license link does nothing and throws. The shell-execute path only works on Windows today. Folders, files and URLs should open in the desktop's default handler on Unix too.

Right now the folder opener, the tray's open-file action and LicenseManager.OpenUri each call Process.Start with UseShellExecute set to true on the path or URL. Windows handles that. Under Mono, shell execute does locate xdg-open, but then rejects any target that is not itself a program, so it throws a Win32Exception. Our stored paths can also be Windows-style, with backslashes. I'll put one shared open helper in ExplorerFolder and point all three callers at it, so the fallback lives in one place.

The helper still tries shell execute first. It falls back only when a Win32Exception is caught and the platform is Unix. That keeps Windows behaviour exactly as it is, and avoids sniffing the platform up front. The fallback runs xdg-open directly, turns backslashes into slashes, and quotes the target so paths with spaces survive. A test should check that Windows still goes through shell execute, and that on Unix a backslash path reaches xdg-open quoted and with forward slashes.